The EvraBex pipe server still compiles against the old shared message library, while the streaming scoreboard client now speaks the newer common library, where pools are named None, Aquatics1–Aquatics4 and MultiSport1–MultiSport5. The two sides must share one message contract so that activation and leaderboard messages line up. The server should move to that library without changing behaviour. Aquatic pools should keep passing their own pool number as the data index, multisport pools should stay renumbered from one, and every real pool should still get four inactive timer slots at startup.

Right now the server imports CTStream.Common and uses its PoolIdentifier names: Invalid, D1–D4 for the aquatic pools, M1–M5 for multisport. Two places filter _activePools by range. One is the lane data pass and the other is the running time pass. Each has an aquatic loop bounded by D1 and D4 and a multisport loop bounded by M1 and M5. StartPipeThread walks every enum value, skips Invalid, and registers timers 1 to 4 per pool, all inactive until an ActivatePoolMessage arrives.

The problem is the contract, not the logic. The client and the message types, such as LeaderboardMessage with its PoolId and TimerNumber members, now live in LanviTia.StreamingScoreboard.CommonNetStd. So I swap the using directive and rename each enum reference: Invalid to None, D1/D4 to Aquatics1/Aquatics4, M1/M5 to MultiSport1/MultiSport5. The rebasing comment also needs updating so it reads "MultiSport1 becomes 1 and MultiSport3 becomes 3."

I could have kept the old library and added a translation layer between the two enums. That would mean two definitions of every message that have to stay in step, and a protobuf wire format that only matches by accident. Pointing the server straight at the library the client uses is simpler and removes that drift. I am deliberately not changing the arithmetic. The aquatic loops still cast the identifier straight to int? as the pool index, and the multisport loops still compute PoolIdentifier minus MultiSport1 plus one. Timer is still TimerNumber minus one in both passes.

The risky part is that this code depends on numeric values, not just names. The range filters assume Aquatics1 through Aquatics4 are contiguous, and likewise MultiSport1 through MultiSport5. The aquatic index assumes Aquatics1 has the same number D1 had, because that number is passed as-is to GetDataItemFromClass for "WELVANIX Aquatic Sports". I need to check the new enum's declared values against the old ones. If the order or base differs, the loops would quietly pick the wrong pools or hand the scoreboard module the wrong pool index. The skip in StartPipeThread also depends on None being the only non-pool member. Any other extra member would get timers it should not have, which is harmless but noisy. Because the wire format carries PoolIdentifier as an integer, matching values also matter for messages from the client to deserialize to the intended pool.

Outside this file, the project reference has to move to the new library. Any other code in the input module that still names the old enum or namespace needs a look too, probably the message handling that reads ActivatePoolMessage.

A test should pin the mapping. The plan is to replace the two scoreboard modules in the core with a stub that answers "code|index", which exposes the index that was requested. I can then drive the server through a byte-mode pipe, since Mono rejects the message-mode pipe the server creates, and set _closing so the read thread exits while the pool table and timers stay in place. Then I activate chosen pools and run the passes by hand. The test should show that an aquatic pool is queried with its own enum value as the index, that MultiSport3 is queried as pool 3, and that the timer slot is TimerNumber minus one. It should also show that pools left inactive produce nothing, and that None never appears among the registered pool and timer pairs.